The WiFi telemetry tests can feed only hand-built byte streams to the JSON converter. Richer records, such as the connection statistics records with nested per-link arrays and histograms, are impractical to lay out byte by byte. I want tests to be able to build a record by its fields: start from an all-zero record, set named fields and array elements, including inside nested structs, and then get the driver bytes. That way these records can have tests that are readable and easy to maintain.

Today the Records test helper builds a byte stream through methods such as U64 and Bytes. Json then looks up the record type with Program.FindRecordType, checks that the byte count matches Marshal.SizeOf, and parses the output of Program.ToJson. That approach works for small records. The connection statistics types, though, have MAC and SSID byte arrays, a latency histogram indexed as TID times bins plus bin, and a semi-dynamic array of per-link structs, each holding its own histograms. Computing offsets by hand for all of that would be fragile.

I'll split Program.ToJson so that it goes through a new ToRecord, which simply marshals bytes into a boxed struct. Records.Zero can then marshal a zeroed buffer of the right size, which gives back a struct whose arrays are already allocated at their marshalled lengths. I don't need to construct these types through reflection myself. Get and Set use property reflection. Set converts numbers to the property's type, or to the enum's type, so tests can pass plain ints. SetAt writes into an array property. Because these are boxed structs, a nested struct read through Get is a copy, so the test has to write it back. That is why per-link elements get reassigned into semiDynamicArray, and the links struct gets set back on the record. Record then marshals the struct back into a pinned buffer and hands the result to Bytes. I also tidy up Json's fully qualified Marshal.

The test should cover all three record variants. It should pin down the MAC and SSID strings, the single nonzero latency bin and its from/to range, and that only the count of links given by NumOfValidEntries is emitted even though three are filled. It should also check values inside the per-link histograms.